In the strip tests, calling a strip's protected OnPaint by reflection is written out in two different tests. One builds the reflective call inline. The other fetches the MethodInfo into a local and invokes that. Each test that paints a strip has to repeat the same lookup and build its own PaintEventArgs. This makes the intent, "paint this strip onto this Graphics with this clip," hard to see. I want a single, readable way for tests to paint a strip the way the window would, with the existing tests' behaviour and assertions left as they are.

Right now the test class reaches Control.OnPaint through typeof(Control).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. It then invokes that method with a new PaintEventArgs built from a Graphics and a clip rectangle. The clip test does this inline, right after g.SetClip(clip). The other test keeps a MethodInfo local named paint and calls it for each strip in a loop over titles and animations, passing strip.ClientRectangle. These are the same operation with two spellings, and any new test would add a third.

I'll add a private static helper next to the existing Bar helper. It takes the strip Control, the Graphics and the clip Rectangle, and does the reflective lookup and invoke in one place. Both call sites then shrink to a call to it, and the paint local goes away. I thought about caching the MethodInfo in a static field. Looking it up on each call is cheap enough for a test, though, and keeps the helper self-contained. I'm not making the helper set the Graphics clip itself. The clip test calls g.SetClip on its own, and the full-rectangle test doesn't need it, so the caller stays in charge of that.

Behaviour must not change. The same method is called with the same arguments. The clip test's pixel checks on the strip colour at the right edge and SteelBlue at (150, 2) should pass exactly as before. The second test should still paint both strips without throwing before it goes on to AddLastSlidesList. Nothing outside this test file needs to change for this.